The fields of a form specification can only be shown in a dialog. I want the same fields to show up in the properties view, with each field grouped under the group box or tab page it sits in. That way editing an element does not always require opening its form.

Right now TypedControlSpec<T> is a ControlSpec with a Getter, a setter and Validators, and all it can produce is a FieldItem<T> for the dialog. The property-grid side walks the collected controls of a form. Group boxes and tab pages set the category, and tables, tab controls and split containers get recursed into. When the walk reaches a leaf field, though, it can't build a property from it, because it doesn't know the field's T. Writing a type switch there for every possible T would be fragile.

My plan is a small internal interface, IFieldSpec, with ToPropertyInfo(category). TypedControlSpec<T> implements it explicitly and returns a FieldPropertyInfo<T> bound to itself, so T stays inside the generic class. The one edge case is a field with no Getter: there is nothing to show, so it returns null and the collector skips it. A test should check that typed fields come out as properties with the category of their enclosing box or page, and that fields without a getter are left out.